The two-option confirmation popup used for forced attacks ("强攻") shows two cost choices, but the choice made never reaches the caller. The wrapper that opens it takes the two cost types, iTypeA and iTypeB, and then drops them. Pressing either button only fires the named method on the target with no argument, so the handler cannot tell which cost type to charge. It is left to guess or to keep its own side state. Each button should hand its own cost type to the handler it calls, so the forced attack charges what the player picked.

Right now SelectBox keeps title, content, the button texts, the two targets and the two function names in its Info. The forced-attack overload receives iTypeA and iTypeB but calls Open without them. OnButtonA and OnButtonB close the window and then call SendMessage(funcA/funcB, DontRequireReceiver) with no value. That is the whole problem: the cost types are accepted and thrown away before any button is pressed.

I'll add paramA and paramB as object fields on Info and give Open two optional parameters that default to null, so every other caller keeps compiling unchanged. The forced-attack overload passes iTypeA and iTypeB through, and the two button handlers use the SendMessage overload that takes a value. I could have opened a separate popup type just for forced attacks, but that would copy the open, close and dispatch logic. Keeping a per-button object in Info matches how targets and funcs are already paired.

The edge cases are the existing callers. Their params are now null, so SendMessage passes null. Unity should still find receivers that take no parameters in that case, but I want to confirm this on at least one existing handler. The forced-attack receivers, in whatever other files handle funcA/funcB, need to accept an int, or an object they cast. I'll have to look at each of them. The value is boxed as object, so the receiver's parameter type must match.

A test should open the popup through the forced-attack overload with distinct iTypeA and iTypeB values. It should click each button and assert that the receiver got the matching type. It should also check that a plain two-button box still reaches a receiver that takes no parameters.